When the Ali issue entity is deserialized from JSON in which the limit refund amounts or the product amount are missing or null, those values silently become 0. That makes an absent amount impossible to tell apart from a genuine zero. The entity should keep "no value" as absent.

The entity in JSON.GTA.Ali.Entity declares LimitRefundAmount, LimitRefundLocalAmount and ProductAmount as plain double. When the payload omits these fields, they default to 0. If the payload sends an explicit null, the serializer probably either fails or coerces it, depending on its settings. Either way, consumers cannot see that the platform supplied no amount. A refund limit of 0 and an unknown refund limit mean different things. Making the three properties double? keeps that distinction, and it is a smaller change than adding sentinel values or separate "has value" flags.

The change affects callers. Any code that reads these properties as double, does arithmetic on them or compares them will no longer compile, or will need .Value, ?? or null handling. Those call sites still need a look. The other numeric properties, such as ProductID, I leave as they are. Tests should deserialize a payload where these fields are null or absent and assert that the properties are null. They should also check that a literal 0 stays 0.